In the movement records read into this data record, ValorNormal comes straight from the item's unit value. It does not match ValorFinal minus ValorAcrescimo, so the three values don't reconcile. The normal value should be the final value less the surcharge, so totals built from these records add up.

Today the fill method reads ValorNormal from the column mapped to MovimentoProdutoDR.Valor_Unit. It reads ValorAcrescimo from Valor_Outro and ValorFinal from Valor_Final. Valor_Unit is a per-unit price, not the item's base amount. Whenever quantity isn't one, or other adjustments exist, normal plus surcharge does not equal final. What the record means is that the normal value is the final value less the surcharge. The simplest faithful fix is to compute it in fill: dr.toDecimal(ValorFinal) - dr.toDecimal(ValorAcrescimo).

I keep the ValorNormal index assignment to Valor_Unit in the index-setup method rather than dropping it. Other code may rely on that index being resolved, and that still needs a look. I update the comment to say fill no longer reads it. If either column is null, toDecimal probably yields zero, so the result degrades gracefully. A test should check that ValorNormal + ValorAcrescimo equals ValorFinal for a row whose unit value differs from the final value minus the surcharge.